In the last 400 m, a runner going near its best speed keeps losing top power every step until it reaches zero or below. That makes a tired horse pull up instead of just fading. Running fast should wear a horse down, but speed alone should never drain the last of its top power.

ChangeTopPowerDependonSpeed takes the ratio of current speed to max speed and cubes it. It then subtracts ten times the square of that value from gRacRunCurTopPower, with no lower bound. At full speed that is 10 a step, so a runner that starts with 15 goes to 5 and then to -5 after two calls. The doc comment says only that speed costs top power, 10 a step at its best and 5 at 89% of it, and nothing about a tired runner fading through ChangeMaxSpeedDependonTopPower.

I will clamp the result at a floor of 1. I will also skip the subtraction entirely when top power is already at or below 1, so a value someone else drove lower is never raised back up to 1. Other drains of top power probably still need checking. The test sets speed equal to max speed, starts top power at 15, calls the function twice and asserts that it stays above zero.